In the ChocolateBar Step23 scene, the flavour belt never leaves the screen after the pour. Its items stay visible and can still be tapped. The belt should carry them off once the sugar is poured, as the GummyCandies jello belt does. Otherwise a second flavour could be picked after the choice has already been made.

Right now the Step23 builder makes an "ItemBox" under sugarBelt at x 1536 and an "items" grid at x 1111. Both are siblings directly under the belt. SugarBoxesAction probably moves the ItemBox off screen when the pour happens. The items are not its children, so they stay behind on the belt and can still be tapped. I'll parent the items grid under ItemBox and give it an offset of -425. That keeps its position relative to the belt at 1111, so the layout and the slide-in of the belt don't change. Moving items separately in the action would mean driving two objects by hand and keeping them in step. Nesting them means the ItemBox motion carries them along.

The object path changes to sugarBelt/ItemBox/items, so the ChocolateBar test's tap path needs updating. A test should check that once the pour and stir are done, tapping an item throws because it is off screen, and that chocolate remains "1".